StructNode has an internal property named `slf` that does nothing but read and write `m_Location`. It duplicates the public `Point` property, and its name says nothing about what it holds. Callers across the SAP model, results and node-merging code use it for node coordinates, which makes that code harder to read and leaves two names for the same value. The redundant accessor should go away, and every place that reads or sets a node's location should refer to the location directly. Behaviour must stay exactly the same.

Today `StructNode` exposes `Point` publicly and also an internal `slf`, both backed by `m_Location`. In this file the polycurve builder reads `nodes[...].slf` for the start point and every following vertex, in both the arc-segment branch and the straight-line branch. The solid export writes `node.slf.X/Y/Z * scaleFactor` into the x, y and z arrays before calling `SolidObj.AddByPoint`. Other files do the same in `axisLine`, the mesh builder, the mode-shape and stress result readers, the node-merging code and `SapNode` parsing, `ToString` and `MergeIntoModel`.

I plan to delete `slf` and point each caller at `m_Location`. Switching to `Point` would also work, but these callers are internal, and the field is what `slf` forwards to anyway, so the code behaves exactly as before. This assumes `m_Location` is reachable from all these classes; it probably is, since `SapNode` already reads `m_Name` and the merge code reads `pn.m_Name`. The compiler will confirm it. `Point3d` is a struct, so reading it returns a copy just as the getter did. The setter use in `SapNode`, `nd.m_Location = pt`, keeps the same write-back semantics.

Removing the property makes the compiler find every remaining caller, so nothing can be missed silently. Names such as the local `slf` inside `MergeIntoModel` are only variables and can stay. For tests I would pin down that the polycurve vertices, including the wrap-around index when `i + 1 >= nC`, and the scaled coordinates sent to `AddByPoint` are unchanged for a sample model.